Scripture selections cannot be sorted or compared today. A caller holding several selections has to work out the order by hand each time. Selections should have a natural order: by verse first, then by where the selection starts within the verse's USFM. That lets collections of them be sorted directly.

ScriptureSelection carries a VerseRef, a StartPosition into the verse's USFM, and Length and EndPosition derived from SelectedText. It has no ordering, so a List of selections cannot be sorted with the default comparer. Sorting throws because the type does not implement IComparable, so every caller has to write its own comparison. I want the type to implement IComparable<ScriptureSelection>. It compares VerseRef first using VerseRef's own CompareTo, and breaks ties on StartPosition. That matches how the text reads. I also note the ordering in the class summary.

I am not adding Length or EndPosition as a further tie-breaker. Two selections at the same start then compare equal, which sorting tolerates. Equals stays as it is. A null argument is not handled and would throw, so I should check whether any caller compares against null. For a multi-verse selection the VerseRef is probably the last verse, so the order follows that verse. Tests should cover different verses, the same verse with different starts, and equal keys giving zero.